Wallet and prize identifiers are hard-coded as bare integers throughout the client: 1 for platinum, 2 for gold, 3 for lucky, 4 for XP, plus prize ids such as the miner prize. Nothing at the call sites says what the numbers mean, and a typo silently picks up the wrong wallet. Every such lookup should use a single, named set of ids instead.

Today the UI refresh in BingoEngine_Conan finds each wallet with FirstOrDefault on WalletId compared against a literal. Gold is 2, lucky is 3, platinum is 1 and XP is 4. The same numbers are repeated in RoundSumaryUI, NumberButtonControl, FidelityBonusUI, DailyBonusControlUI and BingoClient. Prize ids appear as 6, 7 and 8 for the number-multiplier prizes and 24 for the miner, and the miner one only has a comment to explain it. The meaning lives in the reader's head, and if the mapping ever changes, every copy has to be hunted down.

I'll put named constants on one shared class, ConstantsId, and swap the literals for them at every site. A C# enum would force casts wherever WalletId, WalledId or PrizeId is compared or assigned, so plain integer constants are less intrusive. The values have to match the current literals exactly, so behaviour stays the same. That includes the XP slider fallback to 0f and the "0" labels when a wallet is missing. A test should confirm that each constant equals the literal it replaces, and that the wallet labels and round summary still show the right amounts. Other files that still use raw ids need a look.